Trace and log calls across the instrumentation code pass bare numbers as event IDs, such as 20, 22, 305, 370 and 108. Nobody can tell what an ID means without hunting for other uses. Nothing stops two unrelated messages from sharing an ID by accident, or the same kind of message from drifting to a different number. I want every event ID in the HTTP request handling code, and in the other instrumenters, to come from one named, shared definition. The emitted IDs must stay numerically the same, so existing log filters and dashboards keep working.

Right now each `scope.Trace` and `scope.TraceFormat` call in this handler passes a literal integer as the event ID. `RestoreContext` and `EndTrace` log their "invoked" and propagation messages with 20. Every stack-trace dump at DEBUG uses 22. The header-append failure uses 305, the timer failure in `StopRequestTimer` uses 370, and the `EndTrace` failure uses 108. The pattern is only held together by convention. The same scheme shows up in the HttpWebRequest and WCF instrumenters, which use 230/231 for prologue, 250/251 for epilogue, 30 for "not tracing", and per-type base IDs like 50000 and 60000 passed to the `TracingScope` constructor.

The problem is readability and consistency, not behaviour. A reader seeing 305 has no idea it means "append to headers failed". Each new call site copies a number from somewhere nearby. I plan to define named constants on `TracingScope` itself, because every call site already references that type for `LogLevel`. Examples are `EVENT_ID_METHOD_TRACE`, `EVENT_ID_EXCEPTION_STACK_TRACE`, `EVENT_ID_APPEND_HEADERS_ERROR`, `EVENT_ID_CREATE_EVENT_ERROR`, `EVENT_ID_METRIC_TIMING_ERROR` and `EVENT_ID_OBOEMANAGED_INSTANCE_END_TRACE_ERROR`, plus the prologue, epilogue and per-type IDs the other instrumenters need. Then I replace the literals. I considered a separate static class or an enum. An enum would force casts at every call if the trace methods take an `int`. A separate class would add another type to import and learn. Putting the constants next to the scope keeps the call sites short and the meaning discoverable.

The key constraint is that every constant keeps the exact number it replaces. Log consumers probably filter on these IDs. So this must be a pure rename with no renumbering, even where the current assignment looks odd. Two spots need care. `StartRequestTimer` logs "trace-startrequest header already set" at DEBUG with 305, the same number as the header-append failure. `CreateExitEvent` logs its aggregation failure with 108, the same number as the `EndTrace` failure. To keep output identical, those sites map to the constants that carry those numbers: `EVENT_ID_APPEND_HEADERS_ERROR` and `EVENT_ID_OBOEMANAGED_INSTANCE_END_TRACE_ERROR`. Whether those IDs should later be split apart is a separate decision. I don't want it mixed into a refactor.

I also leave the message strings and log levels alone, including the existing spelling in them. Tools may match on text, and changing wording here would blur what the change is about. The order and conditions of the calls don't move either. The `logError` branch in `AppendToHeaders` still chooses ERROR versus TRACE, and both branches now name the same constant, just as they shared 305 before.

Beyond this file, the same replacement applies to the HttpWebRequest instrumenter, both WCF instrumenters, and probably other instrumenters that still need a look. Every constant they reference has to exist on `TracingScope` with the matching value. That includes the type-level IDs used in `TracingScope` constructors, like 50000 and 60000. Afterwards I should search the project for remaining numeric literals in `Trace`/`TraceFormat` calls and `TracingScope` constructors, so nothing is left half-converted.

For tests, the most useful check is on the constants themselves. Each constant should equal the literal it replaced: 20, 22, 305, 370, 108, 230, 231, 250, 251, 30, 106, 168 and the per-type bases. An accidental renumbering would silently break log filtering while still compiling. If there is a test seam for capturing scope output, a test should drive the `AppendToHeaders` failure path with `logError` both true and false. It should assert the same event ID and message as today, and also that the stack-trace entry still carries the usual stack-trace ID.